Clearing the sheet first archives it to a dated file, and the clearing is supposed to stop if that archive isn't written. Today the result of the save is passed through a form-wide flag, which is fragile: whether clearing proceeds depends on hidden shared state rather than on the save attempt itself. The save should report its own outcome so that clearing is always tied directly to it.

At the moment SaveSoorat is void. It resets the field SooratSaved to false, sets it true only after the StreamWriter writes and closes, and the clear handler reads the field right after calling it. That works, but it relies on an implicit contract. Any other caller or future edit that forgets the reset, or checks the field at the wrong time, gets a stale answer. The field has no other purpose, so I'll make SaveSoorat return a bool and drop the field entirely.

The return paths need to line up with the existing branches. I return true right after sw.Close() inside the try. I return false once at the end of the method, which covers three cases: the catch block, the empty-sheet branch (fewer than three columns or no rows, where the message box is shown), and anything else that falls through. The clear handler becomes `if (!SaveSoorat()) return;`. Any other callers should still be checked. A test should confirm two things: an empty grid is not cleared, and a failed write leaves the quantities intact.